The player stats code converts infoSingleton.numRuneSelected and infoSingleton.playerAuraType_P1 to int wherever it uses them: in the rune switch in addRune, in the death-save path, and in the aura branch of the save routine. These values are probably already integers, so the conversions add noise and suggest the fields have some other type. I want those uses to read the values directly, with no change in behaviour: the same rune case is picked, and the same aura type is written to PlayerPrefs.

Right now addRune clears the secondary percentages and then switches on (int)infoSingleton.numRuneSelected, setting pStr and the others per case. The method that marks a slot dead writes "TRUE" to the _isDead key and "FALSE" to _AURA_P1, then stores (int)playerAuraType_P1 under _AURA_TYPE_P1 before calling saveGame. The save routine stores that same cast aura type in both arms of its playerHasAura_P1 check. The casts don't convert anything if the fields are already int, and they make a reader think a float or enum is involved.

I'm going to drop the casts and pass the fields straight to switch and to PlayerPrefs.SetInt. That only compiles if both fields are int or an integral type that converts to int implicitly. An enum would fail at SetInt, and a float would fail as a switch governing type. I still need to check their declarations before I rely on this. I'm not changing the field types or adding a helper, because that reaches into other code for no gain. I'm also leaving the duplicated SetInt in the if/else alone, since restructuring it isn't part of this cleanup.

Nothing else needs to change. The PlayerPrefs key names and the values written stay the same, so existing saves load the same way. A test should check two things. First, each numRuneSelected value, starting from case 0, still produces the same stats in addRune. Second, after a save or a death, _AURA_TYPE_P1 holds exactly playerAuraType_P1 whether playerHasAura_P1 is true or false.